On the bank refresh, bank Excel import and card purchase import screens, typing "20" into a row's 계정 cell opens the account code list at 201. Pressing Down should then move the highlight through that list, so that Down, Down and Enter store 203 and the caret stays on the same row. Today the arrow keys probably do not walk the list reliably. Users should be able to pick a code without the mouse.

In each screen's key handler, when the mini code list (ldw_mini) is open, Down and Up move its current row within 1..RowCount, then SetRow and SelectRow highlight the new row. The handler never marks the key as handled, though. So the same Down probably also reaches the cell's edit box or the grid underneath, which could move the caret to another row or change the list. I set e.Handled whenever the key is Down or Up, even at the list's ends, so neither the cell's list nor the grid acts on these keys while the code list is open. The same handler body sits in three screens, so each gets the same line.

A useful test has to send keys the way a real user does: a click on the cell, then WM_KEYDOWN routed through PreProcessControlMessage up the focused chain before it reaches the control's own WndProc, plus WM_CHAR for digits. A shared Press helper in ScreenTests does this. The tests give the grid two rows, type "20", press Down twice and Enter, then assert that the cell holds 203 and CurrentRow is still 1. The bank screen and the Excel and card screens get the same check.